Every asset loader in the package carries the same plumbing: its own list of attached handles, reference counting, the asset key, compatibility checks against a result type, and pushing content and loading state into each handle. The missing-prefab loader repeats all of this just to hand each handle a private clone of the fallback prefab, and it relies on stashing that clone in the handle's tag slot so it can destroy it later. Loaders should only have to say how to produce an instance for a handle and how to dispose of it, with the bookkeeping done once and consistently.

Right now MissingPrefabLoader implements IAssetLoader directly. It keeps a list of handles, exposes AssetKey and ReferenceCount, and answers IsCompatableWith by checking assignability from ModelLoadResult. In Attach it instantiates ContentValue, builds the result, stores the raw GameObject in handle.LoaderTag, and sets content and the not-loading state on the handle. Detatch removes the handle and casts LoaderTag back to GameObject to destroy it. That cast throws if anything else writes to the tag. The file, image, audio, video and model loaders are moving to a generic base that owns the handle bookkeeping and calls per-instance hooks. This loader should move onto the matching base for missing assets so its behaviour comes from one place.

I'm deriving from MissingLoaderBase of ModelLoadResult and keeping only three pieces. CreateInstanceImpl instantiates the prefab and returns a completed task holding the wrapped result. ReturnInstanceImpl destroys instance.RootObject. MissingValue returns null because no shared value exists here: every handle must get its own clone. Handing back the same object, as the image or video loaders do with their cached values, would let two handles parent or destroy one scene object. Destroying through the returned instance instead of through LoaderTag drops the fragile cast. It does depend on CreateResult setting RootObject to the clone itself, and I need to confirm that.

I still need to check how the base uses MissingValue. If it pushes null to handles while an instance is being created, consumers must cope with that, and since creation finishes synchronously the window is probably short. The constructor that took the target key goes away, so whatever binds or constructs this loader has to be updated. Tests should pin down three things: two handles get distinct clones, releasing one handle destroys only its own clone, and the reference count follows attach and detach.